The test comments cite the GeometryCommands partial files by number, as in GeometryCommands.3.cs and GeometryCommands.2.cs. Those numbers no longer say which file holds the behaviour. The comments should point at the descriptively named files, so a reader can go straight to the production code each test mirrors.

These tests carry comments that tie each check to the command code it copies. Extrude_ClosedProfileWithRemesh_GivesTheClosedPrism cites GeometryCommands.3.cs:149-150. The surface-to-solid test cites GeometryCommands.2.cs:97-121. The GeometryCommands partials are now named by what they hold. Extrusion and loft live in GeometryCommands.ExtrudeLoft.cs and copy/delete/discard in GeometryCommands.CopyDeleteDiscard.cs, so the numbered names point at nothing. I update only the file names and leave the line ranges as they are. That assumes the files were renamed without their contents moving. I should still open both files to confirm that lines 149-150 and 97-121 still hold the extrude-with-remesh call and the ConvertToSolid/Regen sequence.

The same stale naming appears in other test comments, such as the ContourMesherTests summary that cites GeometryCommands.9.cs, now RemeshAndSurfaces. I will search the tests for every GeometryCommands.<digit> reference so none is left. This is a comment-only change, so no test behaviour changes and no new test is needed.